Several draw-tool test classes each carry their own private copy of the same helper, which simulates a left mouse click on the drawing at a given east/north. The copies are identical apart from namespace qualification, and they will drift apart as tests change. One shared way to click on the drawing is wanted, available to every draw-tool test through the main test harness object.

Today this test class defines a private Click(east, north). It converts the world point to screen coordinates through main.DrawArea.DcmMng.WorldToScreen. It then calls DrawArea_OnMouseMove with no button, followed by OnMouseDown and OnMouseUp with the left button. All of this is wrapped in main.Run with 600. At least three other test classes hold the same body. One of them writes PointI/PointD unqualified instead of global::JaltaRa, which shows that copies already differ slightly. The duplication exists only because the harness lacks a click primitive, even though it already offers Command, Run and similar helpers.

I'm moving the body, unchanged, into the harness as a public Click next to Command. Inside it, main.DrawArea becomes just DrawArea and main.Run becomes Run. A shared base test class would also work, but the tests already talk to everything through `main`, so a harness method fits that pattern best. Every caller, here and in the other classes, changes from Click(...) to main.Click(...), and each private copy gets deleted so nothing silently shadows the shared one. The mouse-move-before-down ordering and the 600 argument must stay exactly the same, since the existing assertions on strings, splits, tables and points depend on them. No new tests are needed. The current undo/redo and string tests should still pass unchanged, and that pins down that behaviour is preserved.